In the chat window every non-system message appears as the same generic chat row. A voice message cannot be told apart from text or played, and the row does not show who sent it. Voice messages should show a voice bubble, text messages their text, each under the sender's header.

Today MsgView.ShowMsg gives system-channel messages a system line. Every other message gets a plain MsgBaseItem from "UI/ListItem/Chat/", with only Data set. The base row does not know whether the message is a voice clip, and it is never given the sender, so neither the bubble nor the header can appear. I want the row type to follow the message. A VoiceMsgData gets a MsgVoiceItem, which starts its VoiceItem from the data. Anything else gets a MsgTextItem, which shows TabChannelDataManager.ChatText of the message.

Both are still MsgBaseItem, so the variable keeps the base type, and the rest of ShowMsg (naming the row by index and so on) does not change. I also set item.Player from msg.playerInfo so the base row can fill the header. Picking the type in one place, in ShowMsg, is simpler than having a single row switch its children on the data. CreateListItem probably loads its prefab by type name, so each new row type likely needs a matching prefab under that folder; I still need to check. A test should send a text line and a voice message on the map channel, then check that one row of each type appears and carries the sender.